Several view models in the database and row-editing code use local and field names that say nothing or mislead. There are loop variables called "groups" and "groups2" that each hold one group, a parsed enum called "predefinedResourceType2", a clone held in a variable named "cage", and converters named "ectc" and "cetc". These make the code hard to read and review. Rename them so each name says what the value is, with no change in behaviour.

In DataBaseTabViewModel, the method that toggles group availability walks GroupsDataBase.GroupsList twice. The first pass sets Enabled to false, and the second pass, run only when UserHelper.IsPE4Active, sets it back to true. Both loop variables are plural ("groups", "groups2") even though each holds a single PEDataBaseModel.GroupModel. I'll call both "group". The two loops are sibling scopes, so reusing the name is legal in C#. The open-resources command parses its string argument with Enum.Parse into "predefinedResourceType2". That suffix exists only because the lambda parameter already has the unsuffixed name. "resourceType" removes the collision and still reads clearly.

I'm renaming rather than restructuring. The first loop could be folded into a single assignment of IsPE4Active, but that is a logic change and I want this to be pure naming. The same goes for the header switch. Work and any other value still fall through to the labour header, and unknown names still throw in Enum.Parse, with the CanExecute check screening them out as the existing comment says.

The same cleanup applies in the other files. In BookViewModel, the TreeGrid field and its constructor parameter become "_treeGrid" and "treeGrid", and two CanExecute methods can return their expression directly. In the paste code, "cage" becomes "clone" and the converters get descriptive names. None of these names are public API, so callers should be unaffected, though I should check that BookViewModel's parameter isn't passed by name anywhere. The existing tests should still pass; no new test is needed beyond confirming that group enabling and the resource-window headers still behave as before.